A few names in InteractionManager are misspelled or vague, which makes the clone-spawning and skill-range code harder to read and search. The clone creator stores the saved role ID in a variable called `ids`, the range check uses `rangg`, and the public field holding the last aim input is spelled `skillDistace`. I'd like these renamed to clear, correctly spelled names. Behaviour must not change at all: same role lookups, same range comparison, same stored aim vector. This is purely a readability cleanup so the code is easier to read and grep.

In CreatClonedr the role ID comes from ReadAndWriteFiles.Inst.RoleID. It is used to look up the prefab's demoID through RoleReader.Lookup and is passed again to CreatAI. The variable is called `ids`, which suggests a collection, but it holds one int. I want to call it `roleID`. In the skill-range method, `rangg` starts as `_skill.range`, is replaced by `AtkRange` when the skill is a GeneralAttack, and is then compared with a strict less-than against the distance from the target's body to the hero. Naming it `range` makes that clear. Both are locals, so renaming them only touches their own methods. I keep the early breakSkill return, the cast, and the `<` comparison exactly as they are.

The riskier rename is `skillDistace`. It is a public field next to `skillFx`, written in ControlRoleSkill from `_distanceVe`, and the comment says other code reads it for the current hint direction. Renaming it to `skillDistance` breaks every reader outside this class. Before I change it, I need to search the project, including any serialized or reflection-based references, for `skillDistace` and update whatever I find in the same change. I could keep the old name as a forwarding property instead, but that would leave the misspelling in the API, which is what I'm trying to remove. A clean rename is better as long as the search turns up nothing I can't fix.

I am not touching other oddly named members such as CreatClonedr or LifeTiem. Renaming them would spread into more callers, and this cleanup should stay small. No new tests are needed for behaviour, since nothing changes. Still, the project must compile after the field rename. If there is coverage for the skill-range method, it should still return conjure only when the distance is strictly below the chosen range, and use AtkRange for basic attacks.